The guild tests cover joining, donating and the other main screen actions, but nothing tests the legion activities reached through the guild screen's Activity button. The Shaka worship activity is the one that matters most. It should show how many tries remain. Starting it should ask the server for beads once, record the drawn beads, and show the awards they earn. If the player has no tries left today, it should refuse with a tip and send nothing. The tests must be able to change a server reply for a given route so that both cases can be set up.

Right now `OpenGuild` takes no arguments. It starts the game as a returning player with the canned `Member()` replies, waits for `MainUIView`, clicks Army and waits for `SociatySystemView`. Every guild test therefore sees the same server state. That works for the existing donation tests, but the Shaka worship has two paths that hinge on one server answer: a normal play, and a play with no tries left. I need a way to change the reply for a single route without copying the whole member setup.

The smallest fix is to give `OpenGuild` a params list of (route, term) pairs. Each pair is applied to the `Member()` replies through `TestGame.Reply` before the game starts. Existing callers pass nothing and behave exactly as before. I prefer this to a second helper that rebuilds the replies, since that would duplicate the navigation steps.

On top of that I'll add a generic helper, `OpenActivity<T>`. It opens the guild with those overrides and clicks Activity. It then waits for the `SociatyChooseActivity` list inside `SociatyActivity(Clone)` to hold a grid item with the given id, and clicks that item's icon. Finally it searches the shown views for a component of type T, including inactive children. The activity view may sit under whichever view hosts it, so searching `BaseView.showViewDic` is more robust than guessing a path. I also don't assert on the wait that finds T: a null view will fail soon enough in the test itself. This probably needs LINQ (`SelectMany`, `FirstOrDefault`) to be in scope in the file, which I should check.

The normal-path test should pin down four things. The played-count label reads "2". Pressing StartBtn sends `create_beads` exactly once. `CurrentDeads` matches the expected bead pattern 1,0,1,1,0. The award grid ends up with two `CommonItem`s. The SureBtn showing up marks the end of the draw animation, so I wait on it with a longer budget. The refusal test overrides `/sgame/shaka_insight_port/play` with a reply whose counts show no tries left. It then expects the "No tries left today." tip and no `create_beads` call. Both tests end with `TestGame.Stop()`, like the others.